Marking a task or deadline as completed does the opposite of what the status filter implies. On the To-dos tab and in a case's tasks-and-deadlines overview, a completed item disappears when the filter is All and stays visible when the filter is To-do. Under To-do it should drop out of the list and the total should go down by one. Under All it should stay and just show its new status. Both screens need this. The deadline form also needs coverage: picking a deadline type should show its linked task's date, and that date should appear again when the saved deadline is reopened.

Both view models that run after a completion confirmation use the same test: if the opened task is now Completed and SelectedTaskStatusFilter.Value is StatusFilterTask.All, they remove it from TasksDeadlines and lower the total by hand. One is the To-dos list, the other the case overview. Their comments say the item is removed only under All and that other filters just show the status change. That is backwards. All includes completed items, so removing one there hides something the filter asks to see. To-do leaves completed items out, so keeping one there shows a row the server would never return.

The fix is to test StatusFilterTask.ToDo in both places and reword both comments to say why: To-do excludes completed tasks, so the local removal and the manual decrement of TasksDeadlinesGeneralTotalCount or TotalTasksDeadlines match what a reload would give. I could reload from the service after each completion, but both places already keep the list in step locally and adjust the count themselves. Flipping the enum keeps that design and avoids a round trip. The decrement must stay inside the same branch so the count only drops when a row really leaves. Any other filter keeps the row and only shows its new status. For a completed-only filter, if one exists, that is also the right result.

The two copies use different removal calls, one by reference cast to SearchTask and one by matching Id. I leave those alone and change only the condition, so each screen keeps its own behaviour apart from the fix. I'll also search for any other view model with this pattern, since the same bug probably exists wherever it was copied.

The test has to cover both screens and both filters. It completes "Adempimento 10" on the To-dos tab without touching the filter, which relies on the tab opening under To-do, and expects the row to be gone. It then switches to All, completes "Adempimento 11" and expects the row to stay. It then goes to the "Rossi c. Bianchi" overview, sets All, completes the deadline "Deposito memoria conclusionale" and expects it to stay. Finally it sets To-do, completes "Preparare la memoria" and expects it to go. The rows and the filter button have no stable ids, so each tap has to be chosen from what is on screen at that moment, a fixed offset below a label. That means the script must be built step by step against the live screen output, not as one fixed string. To check the result, I split the output on each confirm tap and take everything up to the next tap, which gives four screenshots to assert on.

The existing deadline test needs more as well. Choosing "Deposito memoria" before typing the subject and due date probably lets the form work out the linked task from that type's reminder as soon as the date is entered. With a due date of 2027-02-01 and a reminder five days earlier, a label "27 gen 2027" should appear before the next tap. I also rename the test to say it reopens the deadline.

After saving, the test taps the row below "Memoria di replica", chooses ActionMenu_Deadline_Edit, and checks that TaskForm_DueDate still reads 2027-02-01 and the linked task date is still 27 gen 2027. That checks the linked task survives a save and load, not just the first calculation. The earlier checks stay as they are: the missing case and missing deferral date are refused, and the saved deadline is listed.